Each time the flyer shop builds a page and its first slot, it looks up the slot's component separately from the object the slot helper hands back. That extra lookup is noise and a needless runtime call. Slot creation on both page-building paths, by unlock key and by rank, should give the typed shop slot directly and behave as before.

Right now both page-building paths in UIFlyerShop call AddNewSlotOnPage with the page's slotGridHolderGO and a prefab. The by-key path picks slotPrefab for "KEY_CLAW" and slotPrefabBig for everything else. The by-rank path always uses slotPrefab. Each path stores the result in a local and then calls GetComponent<UIFlyerShopSlot>() on it before slot.Init(item, this). The slot helper can already give back the slot itself, so the component lookup is redundant. I'll assign its result straight to a UIFlyerShopSlot local and drop the intermediate variable on both paths.

Before relying on that, I need to confirm the declared return type of AddNewSlotOnPage, or how it infers its type from the prefab. The new assignment only compiles if it yields UIFlyerShopSlot. Nothing else should change. In the rank path, slot creation still happens before page.Init, and the slot is still initialised afterwards. The dictionaries and _pages get the same entries as before. A quick check should pin down that both the claw and the big-slot prefabs produce a non-null UIFlyerShopSlot that registers in _uiSlotsDictByUnlockKey and _uiSlotsDictByRank.